The firm name pulled from the window title comes out wrong. Usually it is too long and sweeps in text past the name. When the overrun goes beyond the end of the title, the remaining load steps get skipped. It should be exactly the text between the "->" marker and the following double space.

Right now firm is built by calling title.Substring with a start just after "->" and a second argument of title.IndexOf("  "). That second argument is treated as a length, but it is really an absolute position, and it is searched from the start of the title instead of after the marker. So the span is as long as the offset of the first double space. That usually runs well past the name. If start plus that offset exceeds the title length, Substring throws, the catch below handles it, and the rest of the load is skipped.

I'll keep the start offset in a local, firmStart. I'll look for the double space starting from firmStart, so an earlier double space cannot win, and I'll subtract firmStart to get a real length. The Trim stays. One edge case remains: if no double space follows the marker, IndexOf returns -1, the length goes negative, and Substring throws into the same catch. I'll say that in the comment.

A test should pin down a title with text after the double space, expecting only the firm name back. It should also cover a title that also has a double space before "->".